The NextGen packet code works out the two CRC bytes in two separate places: once when a request is built and once when a reply is checked. Both copies have to agree on the same unusual rule. The CRC is split high byte first and then swapped unless bBigEndian is set, so its byte order is the opposite of the header's. If someone edits one copy and not the other, every reply fails the CRC check, or every request goes out wrong. I want one definition of this rule that both paths use, with no change to the bytes sent or accepted.

The CRC logic currently lives in two places. When building a request, CreateBytes combines the byte count and message type with the serial number and data. It runs ModbusUtility.GetCrc16 over that and splits the result into a two-byte array, high byte first. If ModbusConstants.bBigEndian is false, it reverses the array, then appends it. When reading, ReadData takes the last two bytes of the packet as the received CRC and runs GetCrc16 over everything before them. It then repeats the same split and conditional reverse, and compares the two pairs byte by byte. On a mismatch it logs an Info line with the IP address, device address and the response CRC. A comment in ReadData already says the check must be computed and ordered as CreateBytes does it. That is a promise enforced only by copy and paste.

The risk is drift. The ordering rule is odd enough that someone "fixing" it on one side is plausible. The explanation for it sits only in CreateBytes, so a reader of ReadData sees the swap without the reason. I'll move the computation into a single private static method in this class. It takes the covered bytes and returns the two CRC bytes in wire order. Both paths will call it, and the explanatory comment moves onto the method.

I could push this into ModbusUtility next to GetCrc16, since that is where CRC code lives now. But the swap depends on ModbusConstants.bBigEndian and on this NextGen framing. Putting it in the general utility would suggest it applies to every CRC use, which I don't know to be true. Keeping it private here keeps the scope the same as today. I'm also not folding the comparison into the helper. ReadData still slices the received bytes and does its own compare and logging, so its error path stays as it is.

Behaviour should be identical. The helper uses the same shift, the same casts and the same check of bBigEndian at call time, so both settings give the same bytes as before. The data each caller passes is unchanged: ReadData passes the packet minus its last two bytes, and CreateBytes passes the combined header, serial and data. Nothing else in the method needs to change.

A test should fix the exact two bytes produced for a known input under both bBigEndian settings, so a future edit to the ordering breaks loudly. It should also check that a request built by CreateBytes passes the same CRC check ReadData applies. That probably means slicing off its last two bytes and recomputing. Finally, flipping a single data byte should make that check fail.